Every grid that gets created is held in a static list for as long as the process runs, even after it leaves the screen. Closed grids therefore never get freed, and font-size updates keep going to grids nobody can see. Only grids that are currently shown should be tracked, and they should be released once they are gone.

Right now the constructor adds `this` to the static `gridInstances` list and nothing ever takes it out. The comment even says grids stay for the life of the process. A static list keeps every grid it holds alive, so closed windows pile up as a leak. ApplyFontSize also keeps iterating over them and touching grids that are no longer in any visual tree. I'll keep the add in the constructor so a grid is registered from the start. I'll hook Unloaded to remove the grid, and hook Loaded to add it back, guarded by a Contains check so the constructor's add doesn't create a duplicate.

Re-adding on Loaded matters because WPF can unload and reload the same element, for example when switching tabs. A grid that comes back still needs font updates. There is one gap: a grid that is created but never loaded stays in the list. A test should load a grid, unload it, and check that it is gone from the list. It should then reload it and check that it appears exactly once. It should also check that ApplyFontSize reaches only loaded grids. The comment needs rewording to match the new behaviour.